Pages that derive from BaseContentPage cannot do three things from XAML that they need now that their layouts are being moved back into XAML. They cannot toggle the navigation bar through a plain property. They cannot pick their own bar colour, because every page gets the shared default colour. They cannot declare named page commands that bind to view model commands. Each page should be able to set these declaratively, and the shared NavigationPage should use a page's own bar colour while that page is shown.

Right now BaseContentPage's OnAppearing sets the parent NavigationPage's BarBackgroundColor to ResourceDictionaries.Colors.NavigationBarBackgroundColor every time. It also sets BarTextColor to the "White" resource. The colours are reapplied on each appearance because the NavigationPage is shared, and that stays. What is missing is a per-page override. I'll add a nullable Color BarBackgroundColor on the page and fall back to the default with `??` when it is unset. That way existing pages keep their current look without touching them. I'm keeping BarTextColor as it is.

For the navigation bar, the attached property NavigationPage.HasNavigationBar is awkward to set from code-heavy pages and some XAML. I'll wrap it in a plain HasNavigationBar property that gets and sets the attached value, so the state still lives in one place. Adding a `using` alias for Microsoft.Maui.Controls.NavigationPage keeps the reference unambiguous. Other namespaces in the project, probably Prism's, could otherwise clash with it.

For commands, I'll expose an IList<BindingsMap> Bindings collection, using BindingsMap from CybeTra.Common.Helpers. The entries are not part of the visual tree, so they won't inherit the binding context on their own. I'll override OnBindingContextChanged and call SetInheritedBindingContext on each entry. One edge case is entries added after the context is already set; they would miss it until the next change, so XAML should populate them during InitializeComponent. I still need to check that BindingsMap derives from BindableObject. A test should pin down three things: an unset BarBackgroundColor gives the default, a set colour is applied on appearing, and Bindings entries receive the page's binding context.